The new "Инструменты" tab needs a drive-selection calculator, but the program has no catalog of inverter models to pick from. DriveSelector.Select takes a list of models that nothing supplies. The app should ship its own catalog of models, covering both 380 V and 220 V supplies, so that selection works out of the box.

DriveSelector today only offers Select, which takes a SelectionRequest plus a caller-supplied list of DriveModel. There is no built-in source of models, so the new tools tab and its test have nothing to feed it. I want a static LoadCatalog on DriveSelector that reads an embedded drive_catalog.csv through the existing EmbeddedCsv helpers. The columns map in order onto DriveModel's constructor, so a maintainer can extend the catalog by editing a table instead of code. This also matches the warning text that tells users to add to the catalog file. Rows with fewer than seven fields are skipped rather than crashing. Numeric fields go through ParseInvariant with fallbacks: 0 for most, and 150 for the sixth column, which is cast to int. A malformed number therefore degrades quietly instead of aborting startup.

The test should pin down several things. The catalog contains a "220" mains entry. A 5.5 kW, 380 V, 150% request selects ES580-4T5R5 without raising the size, and a 200% request raises it to ES580-4T7R5. A 75 kW request finds no model and produces the warning about extending the catalog.